The self-check code uses the gallery's page-size setting for pixel coordinates and an opacity value that have nothing to do with gallery paging. Examples are the icon search window, the spotlight opacity, the pixel sampled after applying a style and after export, a fixed-region shortcut's Y offset, a redaction width and a recording area offset. If anyone tunes how many screenshots a gallery page shows, these checks would quietly probe different pixels or build different fixtures and start failing for no real reason. The tests should use their own fixed geometry, independent of gallery settings.

Right now the rendering checks in this window use GalleryPageSize as a geometry value. The icon loop scans x from 20+i*50 up to GalleryPageSize+i*50 and y from 20 up to GalleryPageSize. The spotlight fixture sets Opacity=GalleryPageSize. The style-inspector and export checks both read GetPixel(GalleryPageSize,GalleryPageSize) and expect G between 190 and 193. These values only work because the constant probably happens to equal 60. The name says it controls gallery paging, so the link is accidental. Other self-check code does the same thing: a ShortcutBinding area Y, a redaction Width, and the X offset of a recording rectangle.

The fix is to write the literal 60 back at each of these spots. I considered a separate named test constant, but these numbers mean different things. One is the end of a 40-pixel scan box next to the 20 start and 50 stride. One is an opacity percentage. One is a sample point inside a layer. A single shared name would just repeat the same false coupling. Literals next to their neighbouring literals (20, 50, 100, 300, 250) read more clearly. In the icon loop, the x bound has to stay per-icon (60+i*50), not a plain 60, or every icon after the first gets an empty scan range. GalleryPageSize itself stays as it is for the gallery.

Nearby in the automation scroll check, SetScrollPercent is called with a bare -1 and a comment explaining it. I'll swap that for the named NoScroll value on the accessibility scroll pattern, so the comment no longer has to carry the meaning. After the edit, the self-checks should still pass with the same colour thresholds. I should also try GalleryPageSize at a value other than 60 and confirm that none of these rendering, shortcut or recording checks change.